In the offline recognition grid, the progress bar drawn inside a cell gets painted over, because the grid draws its own image background on top of it afterwards. The bar and its percentage text should stay visible. Every other element should still draw normally.

This is an Infragistics draw filter. In DrawElement, when the element is the progress cell, I fill the bar and draw the "{0}%" string, then return false. For every other element I return true. The comment there assumes false means "let the grid continue drawing". In the draw filter contract, though, returning true is what tells the grid the phase was handled and its default drawing should be skipped. So right now the progress cell lets the grid paint its image background over the bar. Meanwhile every unrelated element returns true and suppresses the grid's own drawing of the filtered phase.

The fix is to swap the two return values rather than narrow the phases in GetPhasesToFilter. The progress case returns true, so the image background is skipped while the rest of the cell still draws. The fall-through returns false, so other elements keep the default drawing. I'll fix both comments to match. The existing test asserts that handled equals !painted, so it needs to become handled equals painted. Its pixel check that the bar actually shows up stays as is.